The finish accelerance output can go below 0 or above 1 whenever the moving-average input falls outside 0–100, because it exposes the raw linear mapping. Consumers expect a normalized value between 0 and 1, so the output should always stay within that range.

Right now the moving-average finish accelerance goes into SurfaceFinishAcceleranceLinearMap, which maps a source range of 0 to 100.0 onto a target of 0 to 1. A SetBetween unit, surfaceFinishAccelerance, is then built on that map with bounds 0 and 1. But OutputFinishAccelerance is assigned the linear map itself, so the clamped unit is created and never used. Any input above 100 or below 0 leaks through as an output outside the unit range. The fix is to point OutputFinishAccelerance at surfaceFinishAccelerance.

I keep SurfaceFinishAcceleranceLinearMap as a public member, since other code may read the unclamped value; whether anything does still needs a look. A test should feed inputs below 0, inside 0–100, and above 100, and check that the output is 0, the linear value, and 1 respectively. Values exactly at 0 and 100 should map to 0 and 1.